The XDP tests also assert on a handful of secondary accessors: the file reported by XDPGetFile, the current form from XDPFormName, the XDPFileName property round-trip, and GetXDPForms matching XDPGetForms. These checks tie the suite to incidental or duplicate API surface rather than to the XDP behaviour that matters: form lookup, subform creation, field values and serialisation. The XDP tests should cover only that core behaviour, so that changes to these accessors do not break them, while keeping the existing coverage of forms, fields and XML output.

Right now the XDP test class mixes two kinds of assertions. Most check real behaviour: XDPFormNumber, XDPForm by name and level, XDPGetForms and XDPGetForm, field counts, FDFGetValues, subform creation through XDPAddSubForm and XDPAddSubForm3D, and the XML produced by FDFSavetoStr. A few others only read back state through secondary accessors. These are XDPGetFile returning "form.pdf", XDPFormName returning "page1", XDPFileName echoing "other.pdf" after being set, and GetXDPForms having the same length as XDPGetForms. The first two depend on which file and form the document treats as current. The last looks like a check that two overlapping accessors agree. None of them describes XDP data the suite needs to guarantee.

I'll drop those four checks and keep everything around them. I won't rewrite them against some other member, because the surrounding lines already cover form lookup by name, number and level, and the setter round-trip proves nothing beyond the property itself. The XDPFileName assignment is paired with its own assertion, so both go together. Nothing later in that test seems to depend on the file name being "other.pdf", since the next step adds a subform with "form.pdf" explicitly, but I still need to check that.

The error-state assertion after the XML check stays, so the first test still fails if the round-trip records errors. Other test files are being tightened in parallel, for example exact base64 comparisons for images and extra PDF fill checks. That suits shifting coverage toward observable output rather than accessor echoes. After the edit, the XDP tests should still pass unchanged on the remaining form, field and serialisation assertions.